Tidy up naming in the replay save and load code. In the input manager, a ReplayData value is called `rm` in both SaveReplay and LoadReplayBuffers. That name reads like a leftover from some "replay manager" idea and tells a reader nothing. In the player pip code, the same value is copied into a local called `buffers` just before it is handed to the input manager. That name is misleading, because it is the whole replay and not only its buffers. Replay code should name its data for what it is, so the save/load path is easier to follow. Behaviour must not change.

Today SaveReplay builds a ReplayData from the level data and fills in its start position. It fills the button and axis buffers through SetBuffers, sets endTime to timeCount plus 30, and serializes it to the replay file with a BinaryFormatter. LoadReplayBuffers takes a ReplayData, marks the manager as a replay, and walks buttonBuffers and axisBuffers. From each key's time-to-state dictionary it builds Entry lists and installs replay channels. In both methods the ReplayData is called `rm`. Nothing in the type or the surrounding code explains that abbreviation. When I read the load loops, `rm.buttonBuffers[buttonKey][time]` takes a moment to decode.

I'm going to rename `rm` to `replay` everywhere in these two methods, including the LoadReplayBuffers parameter. It is a plain local/parameter rename. The serialized object is the same instance and the field names on ReplayData stay as they are. The BinaryFormatter output depends on the type and its fields, not on local variable names, so existing replay files are unaffected. I also considered renaming to `replayData`, but that name is already used in the pip code for the nullable wrapper. `replay` is shorter and doesn't collide with anything in these methods. A broader refactor, such as pulling the two nearly identical button/axis loops into a helper, would be reasonable. I keep it out so this stays a pure readability change with no behavioural risk.

On the caller side, PlayerPip copies `replayData.Value` into a local named `buffers` only to pass it straight to LoadReplayBuffers. The name suggests it holds only buffer dictionaries, which is wrong. The temporary adds nothing, so I'll pass `replayData.Value` directly. The HasValue check right above still guards the access. C# callers bind positionally here, so renaming the parameter doesn't break the call. Any caller that used a named argument `rm:` would break, though. I should search the project for that, and for other LoadReplayBuffers call sites, before finishing.

There is no logic to pin down with a new test. The useful check is that the project compiles and that a replay saved before the rename still loads and plays back identically. That shows the serialized shape didn't move. A quick record-then-replay round trip on one level would confirm it.